The sales print window always prints every row of 销售记录, whatever conditions were entered in the query dialog before pressing 查询. The printout should contain only the matching sales records. Otherwise a filtered report is impossible, and users get the whole table each time.

Today the load handler builds RptSale from a fixed select over 销售记录 with no WHERE clause, so the condition the dialog collects never reaches the query. The form probably already carries a KeyString holding that condition, set by whoever opens it, but nothing reads it. The fix is to append " Where " & KeyString to the existing select and keep the column list exactly as it is, because those columns must match the fields RptSale was designed with. I could instead filter the returned DataTable afterwards, but passing the condition straight into the SQL is simpler and matches how the rest of the code queries through OperatData.GetDataTable. The comment needs updating to match.

PrintBuy has the same gap over 采购记录 and gets the same treatment, so both reports behave alike. PrintEmployee drops a hard-coded 姓名='张三' filter and goes back to reading the whole 员工档案 table. With a bare " Where " in front, an empty KeyString would leave a broken query. I still need to check that every caller always supplies a condition. A test should open the condition dialog, type values, press 查询 (Button2), and assert that the report's grid lists only the expected 单号.